The report data-definition combo misbehaves when it is bound to a report column. Every drop-down builds and connects a fresh adapter, and the adapter is never released when the combo goes away. The drop-down also fails when the bound view has no current row. Separately, clearing the search filter to blank keeps the stale narrowed list instead of showing all entries. Each drop-down should reuse one adapter, and that adapter should be released when the combo is disposed. With no row, or with a cleared filter, the list should not be narrowed.

Today the retrieve path, when `reportColumnName` is set, assigns `adapter = new RptDataDefAdapter(TopLevelControl)` and calls `BOConnect()` on every retrieve. Nothing disposes the adapter when the combo is disposed. It then reads `EpiDV.dataView[EpiDV.Row][reportColumnName]` without the `HasRow` check used earlier, so an empty bound table probably throws. The fix is to create and connect the adapter only when `adapter` is null and keep it for later drop-downs. I also override `Dispose(bool)` to dispose and null it. With no row, the report ID stays empty, matching how the filter value behaves above. I'm keeping the field instead of making a local adapter per call, because reusing the connection is the point.

The `SearchFilter` setter treats any blank new value as "not invalidated", so clearing a filter leaves the old narrowed rows cached. I change it so that only an unchanged value, or blank after blank, skips invalidation.

Tests should pin three things. Clearing `RptTypeID` must yield at least the full set of five codes. Clearing the rows must yield at least R1–R3. The private `adapter` field must be the same instance after that later drop-down, and once the combo is disposed the adapter's `BusinessObject` must be null.